The text helpers in the dialog manager are hard to read and risky to edit. PrintableTextPixels, PrintableTextLength, FormatTextForWrap and the cycle, sequence and random substitution routines use locals named num, num2, flag, text2, array and matchCollection2. They also repeat literal values that already have shared names elsewhere: the default typewriter speed, the '%' and '#' memory-key prefixes, and the "[Memory Value Not Defined]" default string. I want these methods to read clearly, with descriptive names and the shared values, and with no change in behaviour, so that wrapping and substitution bugs can be fixed safely later.

The counting helpers walk the string, raise a depth counter on '<' and lower it on '>', and only count characters while the depth is below one. PrintableTextPixels adds each glyph's width from the portrait text sprite sheet plus kerning. PrintableTextLength adds one per character. In both, the counter is a tag depth and the accumulator is a pixel total or a length, so I will name them that way: tagDepth, pixels, length. FormatTextForWrap is the hardest to follow. One index walks the flattened char array. A per-line pixel total starts at 36 when the remaining text contains "profileBox". It skips whole menu blocks and nested tags, and when the line overflows it steps back to the previous space or newline. If it steps back to or before where the line began, it inserts a space at the overflow point. With seven anonymous numeric locals this is nearly impossible to reason about. Names like index, length, linePixels, lineStart, overflowIndex and tagDepth make the back-off and the insert fallback readable.

In the substitution routines, matchCollection2 holds the bracketed options and text2 is the chosen replacement. flag and flag2 record whether a line reads exactly "scene" or "dialog", which decides the '%' or '#' key prefix. The loop counter is the option index. I will rename these to options, choice, sceneLocal, dialogLocal, lines, line and index. The two foreach loops can both use line, because each is its own scope.

The literals are the other half. showCurrentDialog hard-codes 0.05f for TimePerCharacter. The cycle and sequence keys hard-code '%' and '#'. Every Memory.Get passes "[Memory Value Not Defined]". If any of these drifts from what Typewriter and Memory expect, behaviour breaks without any error. Using Typewriter.DEFAULT_TIME_PER_CHARACTER, Memory.SCENE_LOCAL_PREFIX, Memory.DIALOG_LOCAL_PREFIX and Memory.UNDEFINED_STRING ties these call sites to one definition. Only this file should change, so I need to confirm those members exist with exactly those values and types. The prefixes must be chars, or at least produce the same text from ToString(). If a value differs, keys written by older saves would stop matching.

I am deliberately not restructuring anything. The two identical loops that detect "scene" and "dialog" could merge into one pass, and the menu-skip lookahead could use a substring compare. Either would be tidier, but this pass should be purely mechanical so behaviour is provably unchanged. The same goes for out-of-range index reads: the lookahead past '<' and the forward tag scan keep exactly the bounds they have now. Changing them belongs in a separate, deliberate fix.

One small cleanup in the random routine is fine. The modulo is float % Count, and the int is promoted to float either way, so dropping the explicit (float) cast keeps the same value. The sequence routine still clamps to options.Count - 1, and the cycle loop still retries while the index is outside [0, Count).

A test should lock in current outputs before and after the refactor. It should cover PrintableTextLength and PrintableTextPixels on strings with nested tags and newlines. It should cover FormatTextForWrap on plain text, text with a menu block, text with "profileBox", and a single word wider than the line, which hits the space-insertion path. For the cycle and sequence routines, it should check the Memory keys generated with and without "scene" and "dialog" lines, and the sequence of chosen options over repeated calls.